Several local variable names on the route screens say something different from what the code does, which makes the layout and directions code harder to read and easy to misread. On the route stop list page the top-bar map button is named as a reset button. A vertical stack is called horizontal. One label name repeats "Label". The loop that collects direction coordinates calls its variable a stop number, but the value is a list index. These names should match what each value actually is. Nothing the user sees or does should change.

The top bar on this page builds a Font Awesome label with the glyph "\uF5A0". Its tap recognizer calls MapButton_Tapped. It is visible only when _directionsList.Count != 0, and it goes into column 2 of topBar, where it shares a cell with the hidden _directionsPicker. Nothing about it resets the map, yet the variable is called mapResetButton. Anyone reading the top-bar setup would look for reset behaviour that isn't there. I want to call it mapButton so it matches its handler.

In the per-stop loop, each stop's labels and tags go into a StackLayout whose Orientation is StackOrientation.Vertical. The comment already says it stacks tags and the address vertically, but the variable is horizontalStack. The layout is correct and only the name is wrong, so I won't touch the orientation. The stack is the content of the stopInfo frame, so stopInfoStack fits. In the same loop, numberOfCasesWeightLabelLabel has a doubled suffix. It becomes numberOfCasesWeightLabel.

The most important rename is in the directions code. The loop over selectedTuple.Item2 names its variable stopNumber and uses it to index _route.NonRemovedRouteStops. The comment above it says these entries are indexes built by CreateDirectionsOptionsList, not StopNumber values. Stops do have a real StopNumber property, and this file checks it against 0 and 999. A variable named stopNumber therefore invites someone to "fix" the lookup by StopNumber, which would pick the wrong stops or throw. Calling it stopIndex makes the name agree with the comment and with how the value is used. I am not changing the lookup itself. The order of the coordinates stays the same, so the first selected stop is still the first waypoint and the last is the destination.

All of these are locals, so the renames stay inside their methods. I need to update every reference: the SetFontAwesomeFont call, the GestureRecognizers.Add call and the topBar.Children.Add call for the map button. For the stack, the Content assignment, both tag insertions and every conditional Children.Add in the stop-number and modification-type branches. For the loop, both coordinate reads. If I miss one, the build fails or, worse, an old name still resolves to a different symbol, so I'll rely on the compiler and a careful search. Fields such as _directionsPicker and _directionsList keep their names.

Other files in the same Routes area have the same problem, and I'm cleaning them up together. searchMarginTopBottom only ever feeds the bottom margin of the Thickness and the row height, so it becomes searchMarginBottom. The local searchIcon sits next to a field _searchIcon but is really the clear-search "X" inside _searchXFrame, so it becomes searchXIcon. On the map page, p becomes centerPosition, handle2 becomes bottomPaneDivider, and the Commit callback's boo becomes cancelled. On the artifact page, updateArtifactTask holds an awaited LogicResult, not a task, so it becomes updateArtifactResult. The two separator lines around the phone label get names that say where they sit. None of these change values or control flow.

Since this is purely a rename, a test should pin down that behaviour is unchanged. Tapping the top-bar map button should still reach MapButton_Tapped. It should still be hidden when there are no directions. Each stop card should still list its items vertically in the same order under the same stop-number and modification-type conditions. Choosing a directions option should still produce coordinates from NonRemovedRouteStops by index, in selection order. A case where index and StopNumber differ would catch any future mix-up between the two.